Several designer views for visuals carry misspelled or oddly cased identifiers, for example LoadForamtterStateValues, isPameterizableQuery and LoadPeristedRenderData. These make the code harder to read and search. Behaviour should stay exactly the same while the names are spelled correctly and consistently.

In this view, OnPreRender calls the private method LoadForamtterStateValues just before base.OnPreRender. Per the comment, that call runs on every request, after the change handlers for the postback, so the controls always show what is in state. The method reads values such as ShowCategoryText and ShowValueText from FormatterState and HTML-decodes them. Nothing is wrong except the transposed letters in the name, which hurt readability and make a search for "Formatter" miss it.

I am renaming it to LoadFormatterStateValues and updating its single call site. The method is private, so no other code should reference it, though a quick search for the old spelling is still worth it. I am doing this as part of a wider cleanup of the same kind in sibling views: isPameterizableQuery, ShowNoTextBoxorComboBox, LoadPeristedRenderData and aggFunctCombobox. No behaviour changes, so no new test is needed. Building the project is the main check.